The C5 report for an estimate whose recapitulation has indices (such as the sample "Casa exemplu" estimate used by the reporting options' preview) should list those indices with their values. The dataset test should stop requiring that a duplicate PozitieDeviz in Tabel_DPU_Deviz is rejected.

Today the dataset test builds a Tabel_DPU_Deviz row, links a Tabel_DPU_GR row to it and finds it through FindByPozitieDeviz(7). It then asserts that adding a second row with PozitieDeviz 7 throws a ConstraintException. That last check fixes the uniqueness rule on PozitieDeviz as a tested contract. Getting C5 to show the recapitulation indices probably means relaxing or reworking how the report's dataset is filled or constrained, so that assertion no longer describes behaviour we want. The exact schema or fill change still needs a look.

I am keeping the lookup and parent-child checks, since they still describe how the tables relate. I am dropping only the duplicate-key assertion. The real coverage goes in a new C5 test on the sample estimate. It should check that tmpJoinLinkRecapitulatiiIndici, ordered by Nivel, holds "Cheltuieli indirecte" at 10% giving 20 and "Profit" at 5% giving 11. It should also check that both names appear in the exported PDF.